The direction task's tests cover only the plain variant. The gamified direction task, which answers on the same screen while a runner game scene stays loaded, has no coverage. I want a test that shows a gamified trial can be started, answered with the up button, and logged at the expected adaptive level once the runner scene is loaded.

The existing direction test runs the plain direction task through VoiceTaskTests.RunAssessment with a saved level. It checks the phases in the trial logs and checks that the saved user level ends up as 0.6 after 5 trials. Nothing exercises GamifiedDirectionTaskStageInfo. That variant probably differs because it holds a separate "GamifiedRunnerTaskScene" while the answer buttons stay on the task screen. A regression there would slip by unnoticed, so I am adding it to the same test method, since it reuses the SavedLevel helper and the assessment flow.

I set TaskOnly and ResetAlgorithmState and cap AdaptiveScanAlgorithmGtp.MaxTrials at 1, so exactly one trial runs. Resetting the algorithm state means the saved level of 0.7 should probably not be the starting point, and the first trial should log Level 0.5. That logged level is what I want to pin down. The flow is to click continue and wait until the runner scene reports isLoaded, with a timeout so a hang fails instead of blocking. Then I pause briefly before clicking upButton and require the scene to finish. Finally I expect a single DirectionTrial log file.